Leaving the offline tutorial through the in-game menu's Leave button should return to the main menu with offline mode off, and a normal online battle started afterwards should join as usual. Today the way offline mode is ended during that leave is suspect.

When the player leaves from the in-game menu, this handler asks photonService for the network state. In offline mode that state reports IDLE, so the handler treats it as IN_ROOM, which means a leave still happens. It also sets PhotonNetwork.offlineMode to false right there, before the leave has run. That probably switches Photon out of offline mode while the offline room is still open. The leave then runs against a half-torn-down state, which may not end cleanly and may leave the next online join stuck.

I'll stop clearing the flag there. I'll keep the IDLE-to-IN_ROOM promotion, so the leave still happens. The disconnect that the leave does should then switch offline mode off in the right order. I'll update the comment to say so. I still need to check that the leave path really ends in that disconnect.

A test should run the tutorial and leave it through UI/InGameMenu/LeaveButton. It should wait for MainMenu, assert that PhotonNetwork.offlineMode is false, and then check that Match.Battle can join.